The Postfach page and related screens still refer to reference-number kinds (lot, running lot, award number) through local enums such as ReferenznummerArten, and other parts of the application use different local enums with other names for the same kinds. These should use the shared Raldero enum set. Then lookups against the configured ReferenzNrArten all key on the same values, and the kinds cannot drift between places.

In the internal-order chooser, the code resolves three ids before querying: losId, lfdLosId and vergabeId. Each one filters Listings.ReferenzNrArten by EnumID against a member of the local ReferenznummerArten enum and takes the first ID, or 0 if the kind is not configured. The other files I'm moving at the same time use ENUM_ReferenzNrArten, NachrichtenStatus and Ereignissestatus for the same concepts. I want all of them on the shared Raldero.Types.Enums types, so I map Los to RefNrArten.LosNr, LaufendeLosnummer to LfdLosNr and Vergabenummer to VergabeNr. The lookup shape and the FirstOrDefault-to-0 fallback stay the same.

The real risk is in the integer values. The lookup compares against the stored EnumID, so the numeric values of the shared members must match what ReferenzNrArten rows hold. If they don't, the ids silently fall back to 0 and the per-case lot and award columns come back null. I still need to check those values and confirm the old enums have no remaining users. A test should check that each of the three kinds resolves to a non-zero id against seeded reference data.